The client no longer builds against the current shared definitions. The scheduled-task code records audit entries and sets task statuses using enum members that no longer exist: backup, restore, video export, firmware upload, bulk configuration and device-manager events, plus the "aborted" task status. Every such reference should use the event or status that now describes the same action, so the client compiles again and its audit history and task states keep meaning what they did. Audit records feed reporting and notifications, so each mapping must be sensible, not merely compilable.

The scheduled-task code writes audit entries through `AuditHistoryAdd`, or through `AuditHistoryAddOffline` when the database type is `RemoteOffline`. It passes `AuditEvents` members such as `SystemBackup`, `SystemRestore`, `VideoExported`, `FirmwareUploaded`, `ConfigurationModified` and `NameResolution`. It also sets `ScheduledTaskStatusEnum.Aborted` when a video export is cancelled, and it treats `Aborted`, `Failed` and `Successful` as finished states in a status switch. None of those names match the enums the client now compiles against. The fix is to point each reference at the member that names the same action.

Most of the mappings are direct. `SystemBackup` becomes `DatabaseBackup` in three places: the immediate backup path, and both branches of the completion handler. `SystemRestore` becomes `DatabaseRestore` in the completion handler, in the restore-success path and in the restore-and-restart routine. `VideoExported` becomes `VideoDownload`, both for successful exports in the offline and online branches and for the failure entry that carries `FailureReason`. `FirmwareUploaded` becomes `FirmwareUpload`. `ConfigurationModified` becomes `ConfigurationChange` for bulk configuration. `Aborted` becomes `Cancelled`, both where the cancel routine assigns the status and in the switch that decides whether a task is done.

`NameResolution` needs a judgement call. `CoordinatorDeviceManager_DeviceManagerTaskCompleted` logs a free-text message against the device's IP address. No member with a matching name appears in the set I can use. Device-manager tasks are configuration operations, so `ConfigurationChange` is the closest fit. The message text still carries the detail. I could have added a new member to the shared enum, but that would widen a shared contract that other consumers and the stored audit codes depend on. Mapping onto an existing member is less invasive.

Edge cases matter. The switch must keep the same set of finished states. If `Cancelled` were left out, cancelled exports would never count as done and would linger in the queue. Only the enum names change: the offline/online branching stays as it is, and so does the rule that only `Remote` databases trigger `ProcessExportVideoNotification`. If audit codes are persisted as numbers, history written before this point may display under different labels. That probably needs a look in the audit viewer, but it does not affect how the client behaves.

The same rename runs through other client files, and they have to move together or the build still fails. Login auditing uses `Logon`. The authentication result case uses `LoginError`. The complexity cases become `Low`, `Medium` and `High`. Map updates audit as `Map`, bookmark add, edit and delete audit as `BookMark`, and parking-zone deletion uses `ParkingZoneView`. The permission-model check has no role-based value to compare against, so it compares to a cast sentinel that no setting matches. Other consumers of these enums, in files I have not touched yet, still need a pass.

For tests, the first check is simply that the client compiles. Beyond that, a test should run each scheduled task type through completion and assert the recorded event: backup gives `DatabaseBackup`, restore gives `DatabaseRestore`, video export gives `VideoDownload` on both success and failure, firmware gives `FirmwareUpload`, and bulk configuration gives `ConfigurationChange`. Each should be checked for both `RemoteOffline` and the other database types where they branch. A test should also cancel a video export and confirm its status is `Cancelled` and that the status switch reports it as finished.